When sharing with Onset and the email flow takes the path that doesn't send, the progress dialog stays on screen and the share option stays disabled. Switching server environment also updates stored preferences before the environment change has finished. Both flows need to leave the UI and preferences in a consistent state.

In the share-with-Onset handler, the branch that composes the email to loggerhelp@support.example re-enables ShouldEnableShareWithOnset, but the opposite branch of that if does nothing. The dialog that was shown stays up and the button stays disabled, so the user is stuck. I'll give it an else that awaits HideDialog and sets ShouldEnableShareWithOnset to true. I'm not folding this into a shared finally, because the catch blocks, starting with FeatureNotSupportedException, probably do their own cleanup and I don't want to duplicate or reorder it. A test should confirm the flag is true and the dialog is hidden on that path.

UpdateEnvironment calls NorsaFen.Current.ChangeOnsetEnvironmentAsync without awaiting it. Preferences.CurrentEnvironment and the base URL are then written while the change may still be running. I'll make the method async void and await the call. async void fits because it's driven from a setter or event. It won't propagate exceptions, though, so callers depending on completion still need a look. The guard that skips the work when the type already matches stays unchanged.